The controllable pitch mechanism model no longer builds against the current enum definitions and no longer needs the BRIX Explorer references. The default-value warnings in this file still refer to servo cylinder material names and a propeller type name that are out of date. The Kcblt check should cover the bronze grades (Cu1 to Cu4) against the 0.33 default and the stainless steel grades against the 0.25 default, the same way the blade material switches group them elsewhere. The ice thrust check for ducted propellers should keep using 1.1 × Tho. Without this, users lose these default-value warnings.

Right now the Kcblt check switches on ServoCylinderMaterial. It gives Steel, CastSteel, StainlessSteel and ShrinkHub the 0.33 default. It gives NodularCastIron, CastIron, GunMetal, ManganeseBronze and NickelAluminiumBronze the 0.25 default. The ice thrust check checks ThIce against 1.1 × Tho in kN for PropellerTypeEnum.CPPropellerInSlipperedDuct. The file also imports GALDALOR.BRIX.Explorer.Core.DataModel. The enum members have been settled as the MnBronzeCu1…MnAlBronzeCu4 and StainlessSteel12Cr1Ni…StainlessSteel19Cr10Ni sets, and the ducted case is PropellerTypeEnum.Ducted. The related files already use those names, for example the KbbDefault switch and the fatigue notch mapping. The old labels will not resolve, and the Explorer import is no longer wanted across the model.

I could keep each old label and look for its single nearest new member. That does not work, because the old labels describe different material families than the new enum. So I regroup by family instead. The four bronze grades share 0.33. The five stainless grades share 0.25. This follows the KbbDefault switch, where bronzes take the higher value and stainless steels the lower one. This is a change of meaning, not just a rename: under the old labels the steels carried 0.33 and the bronze/cast-iron group 0.25. I need to check this pairing against the rule source before I commit to it. The comment above each group gets rewritten so it states what the code now does.

Edge cases: any enum value not in either group still produces no Kcblt warning, and the comment keeps saying so. The open-propeller branch at 1.25 × Tho is not part of this edit. I still need to check that its case label resolves against the current PropellerTypeEnum, and the same for the other propeller types that go unchecked. Dropping the Explorer using may leave something in this file that still depends on that namespace, so I have to build to confirm. The other model files are being changed the same way, including the IceClassEnum.NoIceClass rename and the changed CalculateNumberOfIceLoads call.

Tests should check a few things. Each bronze grade with Kcblt ≠ 0.33 gives a warning, and with Kcblt = 0.33 it does not. Each stainless grade behaves the same way around 0.25. A material outside both groups gives no Kcblt warning. A Ducted propeller with Tho = 1000 kN is checked against 1100 kN.